The grass scatter code is hard to read because its local names say nothing. In the tuft emitter, four random rolls are called u12 through u15, and what each one controls is only noted in trailing comments. The chunk build loop uses cz2 and cxi as its cell indices, and the renderer object is held in a variable called mesh, even though the Mesh it displays sits right beside it. I want these locals renamed so each one says what it is. The grass output must stay exactly the same, down to every seed salt and every formula.

EmitTuft draws four values from ScatterField.Roll, each with its own salt: 412251, 412248, 412249 and 412250. They are stored as u12, u13, u14 and u15. The numbering does not line up with the salts or with any order a reader would expect. A reader learns what each value does only from the trailing comments: height, clump size, radial spread and per-patch wind. The wind one is the hardest to follow. It is read many lines later, where the per-vertex Vector4 uv is built, and by that point "u15" means nothing without scrolling back up.

I'll rename them heightU, sizeU, spreadU and windU. The "U" suffix keeps the hint that these are uniform rolls in 0..1. The comments stay, but the names now carry the meaning by themselves. The salts and every formula that uses them stay exactly as they are: the height lerp factor 0.42 + 0.70 * heightU, the blade count clamp to 4..9 with sizeU * 2.2, the radius factor 0.55 + 0.85 * spreadU, and windU in the x slot of the uv. Any change to a salt would reseed the whole field, which would be a visible change and not a rename. Salts stay exactly as they are.

In the chunk builder, the nested loops over n × n cells use cz2 for z and cxi for x. I can't tell what the "2" in cz2 was meant to separate from, and the two names don't follow one pattern. I'll use iz and ix. They read as "index in z/x". They also sit naturally beside gx and gz, which are the global grid coords built as gx0 + ix and gz0 + iz. The outer loop is still z and the inner loop still x. That matters: the order in which tufts append vertices to _pos and the other lists must stay the same, or the mesh changes even if it looks the same. The jitter expressions for px and pz keep their salts 412246u and 412247u.

The third rename is the GameObject local called mesh. In the same block, m is the actual Mesh assigned to sharedMesh, so "mesh" for the container is misleading. Naming it go is the usual Unity idiom and removes that confusion. The GameObject is still created with the name "Mesh", since that string is visible in the hierarchy and something may look it up. I'm leaving it alone.

Before doing the renames, I need to check for shadowing. Neither heightU, sizeU, spreadU, windU, ix, iz nor go may already be a field or local in scope elsewhere in the methods involved. The visible parts don't suggest any clash, but the rest of each method still needs a look. I also need to replace every use of the old names, including any in parts of EmitTuft between the shown sections that might read the u values. The compiler will catch leftovers. No other file should reference locals.

For testing, the point is that nothing changes in behaviour. The useful check is a determinism test. Build a chunk with a fixed seed and grid origin, then compare vertex count, positions, normals, colours, uv4s and triangle indices against a snapshot taken before the rename. They should be identical down to the bit. A count of tufts for the same inputs is a cheaper guard. If there's no snapshot harness, I can at least hash the position and uv lists before and after.